In the Thunderbolt service's event processor startup, the variables that build the access rule for the named driver event handle are called "everyone" even though the rule grants full control only to built-in Administrators. A comment has to explain the mismatch. The names should say what the code actually does, so readers aren't misled and the comment is no longer needed.

When the event processor starts, it builds a SecurityIdentifier from WellKnownSidType.BuiltinAdministratorsSid. It wraps that in an EventWaitHandleAccessRule allowing EventWaitHandleRights.FullControl and adds the rule to an EventWaitHandleSecurity. That security object is passed to the named manual-reset EventWaitHandle for m_driverEvent. The locals are everyoneSid, everyoneRule and everyoneSecurity, and a comment warns that the names are wrong. The names probably date from an earlier rule that targeted a different SID. Now they invite someone to "fix" the SID to match the name.

I'll rename the three locals to administratorsSid, administratorsRule and administratorsSecurity, update the EventWaitHandle constructor argument, and drop the comment. I'm not changing the SID, the rights or the handle arguments, so the runtime behaviour should be identical. The variables are local to this block, so nothing else should need updating. No new test is really needed. An existing check that the handle's ACL contains only the Administrators full-control rule, if there is one, should still pass unchanged.